When an old viewer or mobile link points at a resource that has since been deleted, the legacy paths controller fails instead of handling it gracefully. People following such stale links should land on the home page rather than hit an error.

Both legacy entry points ask _organizationResourcePathFactory to build an OrganizationResourcePath. Viewer builds it either from resourceId or from the resource path plus the current organization. MobileIndex builds it from id. Neither method checks the result before using it. When the resource no longer exists, the factory returns null, and the later code (the embedded-mode handling, the mobile redirects, RedirectFromMobileToConsumer) probably dereferences it and throws. MobileIndex already sends a missing id to Index on Home, so the natural fix is to use that same redirect for a null path. I'll put the check right after each Build call rather than pushing null handling down into RedirectFromMobileToConsumer, because Viewer uses the path before it reaches that helper.

A test should mock the factory to return null for a deleted id and call both Viewer and MobileIndex. Each should give a redirect to action Index on controller Home, with no resourcePath route value carried along.